In the AdminTools player panel, the input panel opened from the tab line labelled by StringTable.GetString25() is held in a local named panelCategorie. That name suggests a category panel, which this probably is not. Readers misread the handler. It should carry a name that says what it is.

In the playerPanel tab handler for StringTable.GetString25(), a UIPanel of type Input is built. Its title is StringTable.GetString69() followed by the full name of nearPlayer, or of player when nearPlayer is null. It gets a placeholder and Cancel and confirm buttons, and is shown through player.ShowPanelUI. The local is called panelCategorie. Other handlers in this file probably use that name for real category panels, so sharing it makes searching and reading the file confusing. The input here probably concerns a business, so I'm renaming the local to panelBiz.

This is purely a rename inside one lambda. The declaration and the ShowPanelUI call are its only uses in scope, and both must change together or the code won't compile. The button callbacks use their own parameters (cancel, input), not the local, so nothing else moves. Behaviour is unchanged and there is nothing new to test. A build confirming no stray reference remains is enough.